When the holiday list page opens or is refreshed, no holidays appear until the list itself asks for more. The "no record" label also never reflects whether the facility has any holidays. The first page of holidays should load and show straight away, and the empty-state label should be visible when nothing comes back.

Right now BindLoadOnDemand builds a fresh ListViewModel for the current FacilityId, points listView.ItemsSource at its empty Source, and ends the refresh. Nothing fetches the first page. The list only pulls pages on demand, so it starts empty and lblNoRecord is never set. I want this method to fetch the first page itself by calling viewModel.GetData, and leave the later pages to the list. GetData is probably a blocking call, so I run it through Task.Run and make the method async void, which is acceptable here because it runs from UI events.

Because loads can overlap, I keep the new model in a local and compare it with _viewModel after the await. If a later load has replaced it, this one returns and touches nothing. A null result means there is no data, so lblNoRecord shows only in that case. An empty list does not count. A test should check that a stale load does not overwrite the list, that items from the first page appear, and that the label is visible only when the result is null.